The tag list panel's resize handler relies on shared Module1 fields with meaningless names (xgr, xgu, xgv). They hold the re-entrancy guard and the fixed widths of the first and last columns, but nothing says so. Readers can't tell this without tracing every use. Give these fields descriptive names so the resize logic reads clearly. Behaviour must not change.

In contentPanel_Resize, Module1.xgr is a re-entrancy flag. The handler returns early when it is set, sets it, and then resizes contentPanel when collapsed or tagsListView otherwise. Setting those heights can probably raise Resize again, so the flag stops recursion. After that it clears the flag and lays out the three columns. Column 0 gets xgu, column 2 gets xgv, and column 1 gets whatever remains of the list width after subtracting both of those and the vertical scrollbar width from GetSystemMetrics(SM_CXVSCROLL). So xgu and xgv are the fixed first and last column widths.

I'm going with TagListResizing, TagListFirstColumnWidth and TagListLastColumnWidth. Those names say what each field is for without fixing any values. This is a pure rename. The declarations in Module1 and every other reader or writer of these fields have to change with it, and I still need to search for them, since other tag-list code probably shares them. I'm leaving xgy and xgz out of this pass, along with the guard's ordering and the column arithmetic. A build plus a quick resize of the panel, both collapsed and expanded, should show that column widths and heights come out the same as before.